The test host that runs the app keeps its standard output but throws standard error away. When the app throws an unhandled exception, tests can't see it or check for it. Tests need to read what the app wrote to standard error so crashes can be caught and explained.

The host starts the app with `Process.Start` and hooks `OutputDataReceived` to append each line to `output` under a lock. `ErrorDataReceived` gets only an empty lambda. `BeginErrorReadLine` still drains stderr, so the child never blocks, but every line is lost. Exceptions the host reports go nowhere, and a test that taps a menu row and expects nothing to happen cannot tell a quiet success from a crash.

I'll add a separate `errors` StringBuilder and an `Errors` property that mirror `output` and `Output`. The events fire on pool threads, so I'll use the same lock-and-append pattern with the null check, since a null line marks the end of the stream. I won't merge stderr into `output`. `WaitFor` searches output since its mark, and stray stack traces there could confuse those searches. A test should then be able to assert that `Errors` stays empty after flows like the manifest menu taps, probably in the new manifest tests.